The 2D collision ring around the world is built from surface samples that are meant to be spaced evenly around the full circle. The very first step is far smaller than the rest, so it produces a sliver-thin collider. Every generated collider should have a sensible, non-trivial width.

In World2DCollisionMaker, prev is sampled straight up and curr is sampled at Quaternion.Euler(0, 0, 1f / subdivisionsCircle). With subdivisionsCircle at 1000, that is a thousandth of a degree. The loop from s = 2 up to subdivisionsCircle then presumably moves in full steps. So the first segment between prev and curr is tiny, and it probably ends up as a near-zero-width slab, or it upsets the merge test based on mergeThresh. The comment already notices that this step is much smaller than the others. The intended spacing is 0.36°, which means the angle should be 360f / subdivisionsCircle, the same step as the rest of the ring.

World3DCollisionMaker starts its samples the same way, with the same 1f step, so it needs the same correction. Its prevDir also comes from that first pair of samples.

The tests should check that every BoxCollider2D and every 3D BoxCollider has size.x above a small floor, such as 0.03. The existing check that the summed ring length is close to 2π times the radius should keep passing.